The start program's game assets only cover a thin slice of the game. Every level spawns one plain walking enemy, there is no boss, the player has only a pistol and a rifle, and the bullet bar is hidden. Because of this, the combat rules (health enemies, shields, dynamite, boss waves, rage, bullet counting) cannot be exercised through the scenes the way a player would meet them. I want the second level to bring every enemy kind and a boss after its last floor, and a third weapon to upgrade to. The bullet bar should be visible, and rage should be quick enough to reach in a short play-through.

Right now the asset builder makes one enemy prefab, `Enemy`, and registers it only as `EnemyType.WALK` in `EnemyPrefabSettings`. No level overrides its enemy list, and `Bosses.bossDatas` gets nothing added, so no boss can appear. The weapon upgrades list holds a pistol and a rifle. `Graphic.showPlayerBulletBar` is false, and rage needs `countHeadshots = 5`. With that set-up, the combat tests planned for G5 to G10 have nothing to act on: no health enemy taking several hits, no shield to block, no dynamite, no boss wave, no bullet bar to read.

The fix is mostly data. The prefab builder is being extended to make `EnemyHealth`, `EnemyShield`, `EnemyDynamite`, `Boss` and `BulletBar`, so this class needs public fields for them next to `Enemy`. Each of the three new walking kinds needs an entry in `EnemyPrefabSettings.enemyPrefabs`, typed `WALK_HEALTH`, `WALK_SHIELD` and `WALK_DYNAMITE`. Each entry reuses `EnemySkins`, because the spawner probably picks a skin from that list.

I could add the new enemies to every level. Instead I give only `levels[1]` its own `enemies` list, with chances 2:1:1:1 favouring plain walkers. That keeps level 1 as it is, so the simple kill-and-count tests stay predictable, and the familiar walker stays the most common enemy on the mixed level. The boss goes on the same level through `levelId = 1`. Its health and speed are fixed ranges (12/12, 0.6/0.6) so tests can count hits. Its escort wave is a single wave of one squad of one or two enemies, four seconds apart. Pinned values are better than wide ranges here, because a test that counts shots to kill the boss must not flake.

For weapons I add a shotgun between pistol and rifle in `WeaponUpgrades`, so the upgrade order runs pistol, shotgun, rifle. It needs a matching `Firearms2H` sprite entry and a `FirearmParams` entry. Magazine capacity is 5, fire rate 90 per minute, projectile speed 18 and reload 1.2 seconds. Lookups are probably by name, so "Shotgun" has to be spelled the same in all three places. The `Firearm` helper call takes 2 as its second argument, where pistol and rifle take 1. I still need to look at what that parameter means, probably damage, before assuming a shotgun hit kills a 2–3 health enemy faster.

`showPlayerBulletBar` goes to true now that a `BulletBar` prefab exists. I still have to check that the player or weapon manager actually takes the prefab from this class, or the flag will point at nothing. I drop `countHeadshots` from 5 to 3 so a rage test needs fewer aimed head shots. That is a tuning change that also affects anyone playing the start program, which is acceptable for a test harness.

Edge cases: `levels[1]` assumes the level array has at least two entries, which it does in the levels set just above. The boss data uses `a.Boss` and `a.EnemySkins`, so the prefabs must already be built before this settings code runs. The changed asset-building order suggests they are. The tests should check several things. On level 2 all four enemy types spawn. The boss arrives after the last floor with 12 health, followed by its wave. The bullet bar and "Bullet Count" text reflect the shots fired. Rage triggers after exactly three headshots and lasts about `timeRage`. Upgrading from the pistol yields the shotgun.